Several local names in the companion command, teleport-follow and sweep code are cryptic or numbered: `tp2`, a bool called `dest` that means "the target position is in a dungeon", a `dest2` vector for the actual destination, and throwaway temporaries around the command-key hint and the ZDO dictionary lookup. Anyone reading the dungeon teleport logic has to work out what each name means. The wanted outcome is that these names say what they hold and the redundant temporaries go away. Behaviour stays exactly the same. This is part of a wider naming cleanup across the mod.

The keyboard branch of the command-all hint copies `Cfg.CommandAllKey.Value` into a `KeyCode` local and returns its `ToString()`. The sweep reads `ObjectsById` into `idObj` and then casts it to an `IDictionary`. Neither temporary is used again. The same sweep method stores `pos.y > 3000f` in a bool named `dest`. That bool picks between the dungeon and overworld teleport distance on a retry, and it gates the `FollowDungeons` check. Later in the method, the placement point for each target is a vector called `dest2`. In the wait loop after the player teleports, the teleport flag is `tp2`. None of these names is wrong, but `dest` as a bool meaning "in dungeon" is actively misleading, because the next variable that really is a destination is forced to take the suffix.

My plan is to rename the bool to `inDungeon`, which matches the existing comment about recognising a dungeon target by Y. That frees `dest` for the placement vector. I'll also rename `tp2` to `tp` and inline the two one-use temporaries, so the hint becomes `Cfg.CommandAllKey.Value.ToString()` and the cast goes directly on the `GetValue` result. I considered leaving `dest` on the bool and giving the vector a new name, but that keeps the confusing meaning in the spot where the dungeon radius is chosen.

The main risk is C#'s scoping rule. A local in a nested block cannot reuse a name from the enclosing method scope. So I must check that the bool really is renamed everywhere it is used, both in the retry `Mathf.Max` and in the per-ZDO filter, before the loop declares the `dest` vector. Otherwise the code won't compile, or worse, a leftover reference could bind to the wrong thing. In the same way, I need to confirm that the coroutine has no other `tp` in an enclosing scope before dropping the `2`. Probably `tp2` was named that to avoid exactly such a clash, so that needs a look. The `?.` on `ObjectsById` followed by `as` still gives null when either part is missing, so the `dict == null` early return keeps its meaning.

The sibling files get the same treatment. The comparer `ById` becomes `ByStableKey`, which fits what it actually sorts on. Locals like `bit`, `t`, `tw`, `ll`, `o` and `o2` get descriptive names. The followers helper gets a `using System.Collections.Generic` and a plain `for` loop. None of this touches logic, so nothing outside these files should need to change.

A test can only confirm that nothing moved. The keyboard hint should still print the configured key name. A sweep toward a position with Y above 3000 should still skip companions when `FollowDungeons` is off. On retry it should still use at least `DungeonTeleportDistance` as the minimum distance. Each target should still land on the golden-angle ring, at 3 plus 0.25 per index up to 6 units out and half a unit up, with `K_Snap` set. The post-teleport wait should still exit early on teleport or death.